The Oracle option analysis service still depends on the Asset Manager data contracts namespace and calls the class reader through a qualified `DataReader.ClassReader` path. The licence-management business logic should build and work without that Asset Manager dependency, and Oracle option usage reads should keep working.

Today the service imports `talnerex.AssetManager.BizLogic.Common.DataContracts`. It reads Oracle option usage by calling `DataReader.ClassReader.GetValues` on the class ID of "ASMOracleOptionClassUsage" and selecting summary, note, option abbreviation and name, instance name and computer name. We are removing the Asset Manager layer from this project. Other files are dropping their `Common.AssetManager` imports, and the new `SoftwareService` and `LicenseService` talk to the licence-management engine directly. This file should not be the one place still tied to Asset Manager, so I drop that using. The file already imports `talnerex.SPS.DataLayer.DataReader`. That makes `ClassReader` reachable unqualified, so I call it that way. The `DataReader.` prefix probably bound to something the removed namespace helped resolve, or is ambiguous now.

The query string, the class name and the merge-note handling with `<br>` stay as they are. What I need to check is that no other type in this file came from the Asset Manager contracts. `OracleOptionAnalysis` might have, so I need to confirm it resolves elsewhere. A test should pin down that the analysis for a given option ID still comes back with the same instance name, computer name and merged notes.